The rainbow speed setting does nothing today. SetRainbowSpeed accepts a speed but never sends it to the device, so moving the speed control has no visible effect in rainbow mode. It should actually apply the chosen speed, the way the runway speed setting already does.

SetRainbowSpeed currently does what SetRainbowBrightness does minus the brightness write. It writes mode 0 to register 0x10, ledCount to 0x27, and 0 to 0x0F. The speed argument is never used. The runway speed sequence writes its speed to 0x13, so rainbow speed should write the speed byte to 0x13 after the ledCount write and before the closing 0x0F. I'll follow the existing pattern for that write: allocate one byte with Marshal.AllocHGlobal, call SmbusWriteByte, then FreeHGlobal. The method's comment also needs updating, because it currently says speed is left out.

The test table entry for SetRainbowSpeed(40, 127) has to change. It now only expects 0x10←0, 0x27←40, 0x0F←0, which locks in the bug. It should expect 0x13←127 between the ledCount write and the final 0x0F write, so the test checks both that the byte is sent and that the order is right. The brightness-band fix in the window code is a separate change that goes with this one, and it doesn't touch this test entry.